Loading images from a folder into HImages fails as soon as the folder holds any non-image file, such as a text note. The image-loading helpers should skip files that are not images and read only the image files, so that ordinary folders with stray files can be used.

In HalconTypeHelper, the folder-loading path calls HMisc.ListFiles(imagesFile, "files") and hands every returned path straight to HOperatorSet.ReadImage. A stray file such as a .txt note gets passed to ReadImage and makes the call throw, which lands in the catch block. I want to filter the file tuple before reading. I can do that in place with TupleRegexpSelect, using a pattern that matches the usual extensions (bmp, jpg, jpeg, png, tif, tiff) at the end of the name, with "ignore_case" so that names like .BMP also pass. I prefer this to catching per-file failures because it keeps the single batched ReadImage call. An open edge case is a folder with no images left after filtering; I still need to check how ReadImage and the catch handle an empty tuple.

ImagesFile2ListBytes probably lists files on its own, so I need to check it too. The test should drop a notes.txt next to the bmp images and assert that both helpers return only the two images.